Code that finds a store page (cart, checkout, order management, return management) by number, or that reads the product search phrase operator setting, has only bare numbers to compare against. Named values are wanted so callers and the lookup agree on what each number means.

This file already holds small constant holders such as the checkout-mode class, where Wizard maps to Global.CheckoutMode.MultiPage, and the DefaultModuleType enum. It has nothing for the search phrase setting or for page numbers. I add a static class with a single const int, Phrase = 1, rather than an enum. It follows the checkout-mode pattern, and the configuration value is a plain int where 0, the default, means the query goes to the search as typed. Code that reads ProductSearchPhraseOperator probably still needs a look so it uses the constant.

For pages I add a TabID enum starting at ShoppingCart = 1, so Checkout, ManageOrder and ManageReturn take 2 to 4. The new int overload of GetLocalizedDefaultModuleTabID maps ShoppingCart and Checkout to ModuleDefinitionNames entries and uses the enum name for every other value. That makes ManageOrder and ManageReturn depend on their module definitions carrying exactly those names. An undefined number such as 0 falls through and ToString gives the digits, so that lookup likely finds no tab. Tests should pin each of 1 to 4 to its module name and show what an out-of-range number does with nullIfNotFound set either way.